The media fragment subscribes to static events on MediaDetailsCache (detail added and removed) and MediaDetails (videos removed), but it never unsubscribes. Every destroyed fragment therefore stays reachable and keeps receiving callbacks, which leaks memory and can touch dead views. The handlers should stop firing once the fragment is destroyed. Separately, coming back to the fragment should reapply the configured media scan frequency before the initial scan starts.

In OnCreate the fragment removes and then re-adds its handlers for MediaDetailsCache.OnMediaDetailAdded, OnMediaDetailRemoved and MediaDetails.OnVideosRemoved. That prevents duplicate subscriptions if OnCreate runs again. Because these events are static, though, and nothing else ever detaches the handlers, each fragment instance is held for the life of the process. I'll override OnDestroy to remove all three handlers, and I'll update the comment in OnCreate so it no longer says they are never removed. OnDestroy is the right counterpart to OnCreate. If I unsubscribed in OnStop instead, cache changes that arrive while the fragment is stopped but still alive would be missed, and OnCreate would not run again to resubscribe. The existing remove-before-add in OnCreate still handles re-creation.

OnStop already calls _timer?.Stop(). In OnStart I'll call ApplyMediaScanFrequency(false) before StartInitialMediaScan so the timer is set up again from the current frequency setting. I haven't confirmed what the false argument controls, so I need to check that it doesn't force an extra scan. A test should check that after OnDestroy, raising each of the three static events no longer calls the fragment's handlers. It should also check that stop followed by start leaves the timer running at the configured frequency.